The JSON wrapper model classes throw when `ToString()` is called. Their typed property getters throw, and the base `ToString` reads those properties. Logging, debugging or interpolating a wrapper therefore crashes. `ToString` on a wrapper should return the wrapped JSON text instead.

Each `…JsonWrapper` holds a raw `_jsonString` and overrides the typed properties of its base model so they throw on get and set. `Mappings` in `VcenterVmGuestLocalFilesystemInfoJsonWrapper` is one example. The wrappers only expose `ToJson`, `GetJson`, `Equals` and `GetHashCode`. The doc comments say the base `GetHashCode`, `Equals` and `ToString` read those typed fields. Equals and GetHashCode are overridden on at least some wrappers, but `ToString` is not. Any debugger display, log call or string interpolation on a wrapper therefore hits a throwing getter.

I'll override `ToString` to return `_jsonString`, the same value `ToJson` and `GetJson` return. I won't build a formatted property dump, because every property throws. The raw JSON is the only faithful representation. This has to be repeated across all the wrapper classes. Their summary comments also need updating so they stop listing ToString as unusable or throwing. A test should check that `ToString()` equals the constructor's JSON string and does not throw, including for an empty string.